In the HTTPS binding code, two methods assign a value to a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. The methods should return their values directly, with behaviour left exactly as it is. This is part of a wider tidy-up that also touches other files.

In the binding lookup, the code inside the using block over SslQuery stores the result of SendQuery(query) in boundThumbprint and returns it. In the hash conversion, the code builds the thumbprint with BitConverter.ToString followed by an ordinal Replace of "-", stores it in thumbprint, and returns that. Neither local is used again or checked. The method names and the comments around them already say what the value is, so the names add nothing. I will return the expressions directly. This is the same cleanup I am doing elsewhere: returning new objects directly, using IntPtr.Zero, and dropping "== true".

Timing has to stay as it is. The return inside the using block still runs before the query is disposed, and the finally still runs afterwards, so the comment about keeping pointers valid across both native calls still holds. The thumbprint text does not change either: uppercase hex with no dashes. Tests that already cover the bound thumbprint and the thumbprint format should pass without edits. No new tests are needed.